Two public methods on the router control class are misspelled: `IsDataVaildRequest` and `fetchSingnalData`. Anyone calling the class has to type the typos, and they look odd next to the correctly spelled `IsValidSessionId`. Please rename them to `IsDataValidRequest` and `fetchSignalData`, and fix the same misspelling in the private state flags and comments. Behaviour must not change: the same flags are set and cleared in the same places, and the fetches return the same data. The polling loop and the tests should keep working under the new names.

The class tracks two pieces of state in private boolean properties, `vaildSessionId` and `vaildData`. The constructor sets both to false. The login path clears the session flag at the start of an attempt and sets it on success. The fetch methods clear the data flag when a request fails, and most of them set it when the request succeeds. Callers read these flags through `IsValidSessionId` and `IsDataVaildRequest`. The signal fetch is exposed as `fetchSingnalData`. Everything works; the problem is only the misspelled names. Two of them are public, so every caller has to repeat the typos.

I'll fix the spelling everywhere at once rather than only on the public surface. If I renamed the public methods and left the backing properties as `vaildData` and `vaildSessionId`, the class would have `IsDataValidRequest` returning `vaildData`. That mismatch would prompt the same question again later. The comments also refer to the names: the summary on the flags names the poll method, and the notes in the signal fetch and the no-op fetch name `vaildData`. Those get corrected too, so a search for the old spelling turns up nothing.

I considered keeping the old public names as thin forwarding members marked obsolete, so existing callers still compile with a warning. The callers I know of are the polling loop and the tests, and I can update both now. Whether anything outside the project calls these methods still needs a check before I drop the old names outright. If nothing does, aliases would just be dead weight that keeps the typo alive. So I'll rename without aliases and update the callers together.

Behaviour must be identical. That means I only change identifiers, never the assignments around them. The no-op fetch still only clears the data flag and never sets it. The provider fetch still stores its result even on failure. The traffic part of the signal fetch still leaves the data flag alone. The cookie branch still keys off the session flag being false. Login still clears the flag first, and sets it either on an "ok" response or after parsing the response, before the token is read. I'm not touching any of that logic, because this is a naming change and should stay easy to review.

Outside this class, the polling loop calls `IsDataVaildRequest` twice and `fetchSingnalData` once. The tests call `fetchSingnalData` in several places and `IsDataVaildRequest` in a couple of assertions. All of these move to the new names. I'll also search the rest of the project, including any documentation or readme, for both misspellings. Anything that reaches these members by string, such as reflection or bindings, would not fail at compile time, so that search matters.

For testing, the compiler does most of the work: any missed call site fails to build. The existing tests already pin down the behaviour that matters. After a successful init, the signal fetch returns the expected RSRP, RSRQ and SINR values and the data flag reads true after the fetches. After failed inits, the signal fetch yields zero RSRP and the flag reads false. Cell ID formatting still gives the decimal and hexadecimal forms. Those assertions should keep their values unchanged and only switch to the new method names. That shows the rename changed no observable behaviour.